The exit-confirm panel keeps a "home clicked" flag that both the Continue and Home handlers write but nothing uses. It misleads readers into thinking a later click can change which action runs. Drop the dead state without changing what either button does.

Today `OnContinueClick` and `OnHomeClick` each set `IsHomeClicked` and then start the panel fade-out. The real choice, though, is passed as a literal (`false` or `true`) into `OnOutAnimationComplete` from each fade's `OnComplete` closure. The field only ever gets written. Because nothing reads it, it is dead state. Worse, it suggests shared mutable state: a reader could assume a second click during the fade overwrites the decision. That contradicts the existing comment saying the first click's own choice runs.

I am deleting the field and both assignments rather than wiring the field into `OnOutAnimationComplete`. Routing the choice through a shared field would make the outcome depend on whichever click came last, which is exactly the ambiguity to avoid. The closure arguments already carry the right value per click. Removing the field should compile cleanly, since I expect no reads elsewhere, and the compiler will confirm that. A test should check that Continue leads to `OnOutAnimationComplete(false)` and Home leads to `OnOutAnimationComplete(true)`, as before.